When the chest lookup request fails, for example because the network is down or the server errors, the page's busy state stays set forever and the user gets no feedback. A failed request should show the user an error message, report the failure to crash tracking, and always clear the busy indicator so the page stays usable.

Right now getChest sets viewModel.IsBusy to true, creates an HttpClient and awaits GetAsync, and IsBusy is only reset once the request completes. The comment there even admits that if GetAsync throws, IsBusy stays true. Button_Clicked is an async void handler that simply awaits getChest, so any exception escapes the handler unobserved and probably takes down the app. Either way the busy indicator is stuck.

I'll put the fix in Button_Clicked rather than inside getChest. I'll wrap the await in try/catch/finally. The catch shows a DisplayAlert using Constant.GetMessage(ex) and sends the error to App Center via Crashes.TrackError, with a properties dictionary tagged "GetChest". That needs the System.Collections.Generic and Microsoft.AppCenter.Crashes usings. The finally clears IsBusy so it is reset on both success and failure. I also need to update the comment in getChest. If getChest has other callers, such as the appearing handler, they still lack this protection and should get a look. A test should fail the request and check that IsBusy ends up false and that an alert is shown.